Across the data-access readers, the header-only status of a record is written as a bare `+1000` added to the stored XStatus. The number carries no meaning to a reader and could drift out of step with the status definitions. The offset should come from the shared record-status definition so its intent is clear and consistent everywhere.

In this file, both the single-record reader and the list reader read column 11 from `myReader`. When it is not null, they set `pDeal.XStatus` to that integer plus a literal 1000. Every other header reader in the drug, acupuncture and prescribe code does the same thing. The 1000 is clearly meant to mark a record as loaded only as a header, so the literal is duplicated knowledge. I'll replace it with the `HeaderOnly` member of `RecordStatusEnum`, cast to int, which should carry that value.

I'm not adding a local constant, because the enum is the shared place where status values live. Some files reach it as `MDGlobal.RecordStatusEnum`. Here I use the unqualified name, so I still need to confirm it resolves in this file's namespace context. I also need to check that `HeaderOnly` really equals 1000. If it does, behavior stays identical, including the null case, where XStatus is left untouched. A test should load a record with a known stored status and assert that XStatus equals that value plus `HeaderOnly`.